In the self-test Rithmic simulator, an order stays open until after the cancel reply has been sent. A second cancel for the same order, arriving during that window on this connection or another, can wrongly succeed instead of getting "order not found". Cancels should be exactly-once.

The simulated cancel handler adds rp code "0" to the response and awaits SendAsync, and only then sets o.Open to false before broadcasting the CancelRcvdFromClnt, exchange Cancel and Complete notifications. The comment says the flag is cleared before the notifications so a duplicate cancel sees "order not found", but awaiting the send yields. During that await another cancel for the same order, on the same connection or a different one, can still find the order open and also be answered with success. The fix is to clear o.Open before building and sending the success reply. I'll update the comment so it says why the flag is set this early.

I'm not adding a lock. The check of the order's open state and the assignment happen with no await between them, assuming the open check lives earlier in this handler, so nothing else can run in between. Other handlers that read Open, such as modify, probably benefit too, but that still needs a look. A test should send two cancels for one order from two clients at the same time and assert that exactly one succeeds and the other gets "order not found".